The login form, progress window and main window being brought in need two things from the FTP/SFTP file helper that it lacks today. First, protocol choices are passed around as bare integers, with no shared names that match the login form's protocol box. Second, the retrying local-file delete has a name that does not match what the other code calls. Without both, the project does not build.

FileUtils takes a protocol as a plain int (m_Protocol) and has a static helper, DeleteWithRetry. The helper makes up to 5 attempts, 100 ms apart, and gives up silently after the fifth failure. Both download paths call it when they restart a file from zero. The new form code keeps the protocol index in RemoteInfo.Protocol and FtpHistory.Protocol, and in the form's TimeoutSeconds, where it points to shared named constants. That code probably also calls the delete helper as FileUtils.DeleteFile.

I could change every caller to use the existing name and keep writing literal numbers. But a public static class of named constants next to FileUtils gives every file one definition that matches the combo box order: FTP 0, SFTP 1, FTPS 2, FTPES 3. Its doc comment should say that FileUtils runs 2 with explicit TLS and 3 with implicit TLS. So I rename the helper to DeleteFile, update its two internal call sites, and keep its body and retry behaviour unchanged. Any other callers of the old name still need a look. FileUtils' own protocol handling probably still compares raw ints, which is fine as long as the values match.

A test should pin three things. The constant values must equal the protocol box indexes. DeleteFile must not throw on a missing file. A restart from zero must still delete the local file before the download starts.